Right now, this step in the OWS content flow always ends setup with a DeviceInitialTokenRetrievalError final status, even when the initial session data carries no FS error message. Setup gets aborted and a spurious error is reported whenever this path runs. The flow should only end with that final status when an FS error is actually present. Otherwise it should carry on normally. The cloud passcode should still be sent at Primary control level or higher.

At present, the code works out refID from the initial session data's errorData, taking service_reference_id and falling back to reference_id. It then ends the flow without any condition. In Valve mode it calls FinishSetupActivity, and in every other mode it calls FinishOobeActivity, both with OwsFinalStatus.DeviceInitialTokenRetrievalError. That makes any arrival here fatal, even when nothing went wrong. The signal that really means failure is initialSessionData.errorMessageFS, so I'll wrap the Valve/non-Valve dispatch in a check that it is not null or whitespace. Using IsNullOrWhiteSpace means an empty string or a blank message counts as "no error". The null-conditional access covers the case where initialSessionData itself is missing. I'm deliberately not keying on errorData or refID, because either can be null even when a real error exists.

The SetAlpacaCloudPasscode call after this block stays unconditional apart from its ControlLevel >= Primary check. I'll reword its comment so it says it runs after any final status, if one was reported. Tests should cover three things. A non-blank errorMessageFS should trigger the correct finish method for Valve and for non-Valve modes, with the refID fallback intact. A null or whitespace message should trigger neither finish method. And the passcode should still be sent at Primary level in both cases.